When the armory screen is enabled twice without being disabled in between, it saves the black ambient light it set itself as the scene's original. Closing the armory then leaves the city scene unlit. The scene's real ambient light should be restored no matter how many times the screen is enabled.

Right now OnEnable copies RenderSettings.ambientLight into m_ambientLightColor and then sets the ambient light to Color.black. The restore step later writes m_ambientLightColor back and re-enables the CityCamera. If OnEnable runs a second time before that restore, the value it copies is the black it set earlier. The true scene color is lost and the restore writes black. I want the save to happen only once per open/close cycle. A bool that is set when the color is captured and cleared after the restore does this simply. Comparing the current ambient against black would break for scenes whose real ambient is black, so I prefer the flag. The hero screen has the same save/restore pattern and gets the same guard.

A test should cover this sequence: enable, enable again, then disable. After that the scene's original ambient color must be back, not black. A second test should run a full open/close cycle, change the scene ambient, and reopen. The screen must capture the new value, which checks that the flag resets on close.